When the monitor reloads XML for events, it also tries to read events that have no XML file of their own, such as the download-mark event 959595. That wastes work and can produce bad reload results. Events whose XML does not exist should simply be skipped during reload.

Right now the loop over varEventList builds a key from Chave, tpEvento and nSeqEvento. It then passes a freshly obtained event class from funcGetEventClass straight into funcReloadXml and adds whatever comes back to varclsReturn. Nothing checks first whether the event actually has an XML stored. Events like the 959595 download mark never get one, yet they still go through the reload path.

I'll fetch the event class once into a local and ask it through funcXmlExist, keyed by varEvtKey, whether the XML is present. If it isn't, I continue to the next event. The check runs inside Task.Run to match the existing async style. If funcGetEventClass returns null, I skip the existence check and let the call go through to funcReloadXml as before. Whatever funcReloadXml does with a null class today stays unchanged. A test should confirm that an event with no stored XML adds nothing to varclsReturn, and that events with XML still reload as before.